Main's helpers that toggle PageGame.CanOnClick are named Notslide and slide. This makes them easy to confuse with NotCanSlide and CanSlide, which toggle CanSlide. Callers such as PropInstructions read as if they lock and unlock sliding twice. The names should say that they gate clicks.

Right now Main.Notslide sets PageGame.CanOnClick to false, and Main.slide sets it back to true. Their neighbours NotCanSlide and CanSlide toggle game.CanSlide. So in PropInstructions.Update the pair Notslide then NotCanSlide looks like the same thing done twice, when one locks clicks and the other locks sliding. The same holds in CloseProp and in the close branch of Update. I am renaming the two methods to NotCanOnClick and CanOnClick so each matches the field it flips. Behaviour does not change.

A rename has to reach every caller, or it won't compile. That means SetPanel, ShopPanel, the Ui panel, PageGame and Grid all need updating along with this file. Any other caller still needs a look. While I'm in Main, I'm also renaming isfuhuo to startAtSavedGrade and prefadsText to ShowShopTip, and fixing the comments that refer to them. The main check is that the project builds. Beyond that, opening and closing the prop panel should still block and then restore both clicks and slides.